The model's dependency registration no longer fits the container registration API's multi-implementation method. The four "register several implementations under one interface" calls need updating: the side-only, hi-feature and stream descriptor program modifier factories, and the streamer modifier factories. Each call should pass its implementation types as one explicit collection instead of as a loose argument list. Nothing else should change. The same factory types must be registered, in the same order, under the same interfaces and as singletons, so program and streamer modifiers keep resolving as they do now.

In this module the container is set up through `containerRegistration`. Most services use `RegisterSingleton` or `RegisterType`. Four places use `RegisterMultipleSingleton<T>` to put several concrete factories behind one interface:
- `ISingleSideOnlyProgramModifierFactory<IProgramModifier>`
- `ISingleHiFeatureProgramModifierFactory<IProgramModifier>`
- `ISingleStreamDescriptorProgramModifierFactory<IProgramModifier>`
- `ISingleStreamerModifierFactory<IStreamerModifier>`

Each call currently passes its `typeof(...)` expressions as separate arguments. That only works if the method takes a `params` list of types.

The other pieces of the modifier model are being reshaped around `IProgramModifier` and `IStreamerModifier`. The registration abstraction's multi-registration method is probably moving to take one explicit collection of types, either dropping `params` or adding an overload that the loose form would now hit or confuse. I still need to check the exact new signature on the registration interface. In either case, the clearest fix for these call sites is to hand over a single array.

I'll wrap each list in `new[] { ... }`. Every element is a `typeof` expression, so the compiler infers `Type[]`. This works whether the parameter is `Type[]` or a read-only collection or enumerable of `Type`.

There are alternatives, and I'm rejecting them:
- Splitting each group into individual `RegisterSingleton` calls would lose the point of the multi-registration. Consumers such as `ProgramModifierFactory` and `StreamerModifierFactory` probably receive the whole set and iterate it.
- Building a `List<Type>` adds noise and gains nothing.

Keeping each array literal in place also leaves the lists readable and easy to diff against the existing ones.

Ordering is the subtle part. I keep every element where it is, because a consumer that walks the collection may depend on the first factory that matches. The lists stay otherwise identical:
- The side-only group still ends with `UnknownToggleProgramCrosMuteModifierFactory`.
- The hi-feature group still ends with `CrosMuteModifierFactory`.
- The stream descriptor group still contains `StreamProgramVolumeModifierFactory` from the side-only namespace, exactly as it does today.
- The streamer group still holds the battery status, configuration and connectivity factories.

The separate `RegisterType` registrations stay as they are. These cover closed generic interfaces such as `ISingleSideOnlyProgramModifierFactory<IAbsoluteToggleProgramActivationModifier>` and the stream phone action factory. They use a different method and aren't affected.

Beyond this file, any other caller of `RegisterMultipleSingleton` in the project probably needs the same treatment. So does every implementation of the registration interface, including test doubles, so that everything agrees on the collection parameter. I'll search for all usages before building. The container adapter behind the abstraction also needs a look, to confirm it still registers each type as a singleton and exposes them as an enumerable of the interface.

For tests, I want a container-level check that resolves each of the four multi-registered interfaces as a collection and asserts:
- exactly the expected concrete types come back, in the declared order, with the same count as the list;
- resolving twice yields the same instances, which confirms singleton lifetime survived the signature change;
- the closed-generic `RegisterType` registrations still resolve on their own.

That last point matters because some factories, such as the startup toggle activation factory, are reachable both through the multi-registration and through their own interface.